Several scene-building methods each repeat the same steps to create the main camera and the main canvas. The canvas steps are tagging it "mainCanvas" and adding a CanvasScaler. These copies can drift apart, and the aspect-ratio manager depends on that exact setup. I want each of these done one way, in one place, with every scene building the same result.

Right now Fight builds "Main Camera" by hand, tags it MainCamera and adds a Camera. It then builds "Canvas" by hand, tags it "mainCanvas" and adds a CanvasScaler. The menu and loading scene builders repeat the same canvas steps, and the loading file already has a Camera() helper that does the camera part but returns nothing. The tag and the scaler are what the aspect-ratio manager looks for, so a scene that forgets either one breaks quietly.

My plan is to make Camera() return the Camera it adds, so Fight can keep its camera variable. I'll also add a MainCanvas(name) helper that returns the GameObject, since callers need different names ("Canvas" and "Main Canvas"). Fight then adds its own CanvasGroup on top, and the other callers take .transform where they need it. The order of objects has to stay the same, because the comments rely on the canvas starting before the game manager. A test should check that each scene's canvas keeps its name, carries the "mainCanvas" tag and has exactly one CanvasScaler.